When an MQTT connection opened with keep-alive retries enabled is closed, it should stay closed. It should not silently reconnect later when a broker becomes reachable at that address. Add a regression test that pins this down, so closing reliably ends the retry behaviour.

The existing test checks that a connection to an address with no broker reports IsConnected as false, and that Connect throws when retries are off. Nothing covers the case where retries are on (the second argument to Connect is true). With retries on, a background retry loop presumably keeps trying to reach the broker. If Close doesn't stop that loop, a broker that comes up afterwards would be picked up and the closed connection would report connected. That needs a look in the connection code, but the test should expose it either way.

My plan for the test: connect with retries on to an address where nothing listens yet, then call Close. After that, start mosquitto on that address with Netns.StartMosquitto and wait a few seconds so any leftover retry has time to fire. Then read IsConnected. I read the value before killing and waiting for the broker, so cleanup can't affect it, and only then assert that it is false. A fixed sleep is crude, but the test only needs to rule out reconnection within that window.